The group-assignment kinds in the group editor have names that don't say what they mean. The "no assignment" value really means a group visible across all tenants. The tenant value is misspelled. The contract value uses a different word from the contract ID it is derived from. This makes the view-model logic, the editability rule and the inference from stored filter assignments hard to read and easy to get wrong. The names in both the stored enum and the ordered enum used for display should describe the meaning and match the tenant, location and contract fields, with no change in behaviour.

The view model keeps the assignment kind in `_GruppenZuordnung`, which starts at `GruppenZuordnung.Keine`. Its getter infers the kind lazily. If the value is still `Keine`, it looks at the first entry of `DbEntry.Filterzuordnung`. A non-null `MandantID` gives `Mandaten`, `StandortID` gives `Standort`, and `AuftragID` gives `Maßnahmen`. A new entry (`ID == 0`) for a non-global-admin falls back to `Mandaten`. Other code checks these values too. The visibility flags compare against `Maßnahmen` and `Mandaten`. The edit rule lets global admins edit anything and everyone else edit only when the kind is not `Keine`. The narrowing check returns true for a `Keine` group that has a member whose `MandantID` differs from `IdentityManager.ClientId`. The ordered property maps between `GruppenZuordnung` and `GruppenZuordnungOrdered`, with `Maßnahmen`/`Maßnahme` also acting as the default on both sides.

The problem is only in the names. `Keine` reads as "none", but the code treats it as the unrestricted, cross-tenant kind: only global admins may edit it, and it is the one kind that may legitimately hold members from other tenants. `Mandaten` is a misspelling of the tenant word. `Maßnahmen` and `Maßnahme` stand for the kind derived from `AuftragID`. The two enums also disagree with each other: `Mandaten` on one side, `Mandant` on the other. I want the member names to be Global, Mandant, Standort and Auftrag on both enums, so the inference block reads one-to-one against the ID columns.

I could leave the enums alone and add comments, or rename only the ordered enum, which already says `Mandant`. Neither fixes the places where a reader trips, such as `GruppenZuordnung != GruppenZuordnung.Keine` in the edit rule. A straight rename of the members in both enum definitions, followed by updating every reference, keeps the logic byte-for-byte the same. Only the identifiers change. The field's initial value becomes `Global`, which is the same member as before under its new name, so the lazy inference still triggers in exactly the same situations.

The risky part is anything that depends on member names or underlying values rather than on the compiler. If either enum is persisted as an integer, the definitions must keep their order or explicit values. I need to check that when I edit them. If anything serializes or parses these enums by name, that will break silently and needs a look: XAML bindings or converters, resource keys built from the member name for display labels, or string comparisons. The same goes for any combo box that lists the ordered enum and relies on its ordering.

Inside this class the set is clear. That means the field initializer, the two visibility properties, the edit rule, both directions of the ordered mapping, the narrowing check and the inference getter. Everything else that references `GruppenZuordnung.Keine`, `.Mandaten`, `.Maßnahmen` or `GruppenZuordnungOrdered.Keine`/`.Maßnahme` elsewhere in the project also has to follow, starting with the enum declarations themselves. A few comments here still say "unassigned" or "Maßnahme". They are worth rechecking so they don't contradict the new names.

Tests should pin down that behaviour is unchanged. The ordered property should round-trip every value both ways, and the default branch should still land on the contract kind. Inference should pick tenant, location or contract from the first filter assignment in that priority. A new group created by a non-global-admin should fall back to the tenant kind. The edit rule should stay true for a global admin and false for other users on a Global group. The narrowing check should still report cross-tenant members only for Global groups.